In the wholesale dialog setup, the block that locks the customer, amount and date editors reads the controls through throwaway aliases (control1, control2, control3), and the toolbar loop copies each method name into a needless local. This makes it hard to see which editor gets which state. The code should name the form's controls directly, with behaviour unchanged.

Today the code stores frm.txtCustomerNo, frm.txtEstaMoney and frm.deLastPayDate in locals named control1, control2 and control3, then sets ReadOnly through those locals. A reader has to map each alias back to its control to see that deLastPayDate becomes read-only, that deEstaDate copies its value, and that the customer and amount editors take the editable flag, which the chained assignment has just set to true. The enumeration loop also copies method into methodName before calling frm.Toolbar.EnableButton. None of these locals do anything. I mean to use the form's fields directly and pass method straight to EnableButton.

I keep the order of the statements and the chained assignment to editable exactly as they are, so all four editors still end up read-only before frm.SetViewState() runs. The loop still runs after the view-state setup, so that part is unchanged too. Since the aliases were plain references to the same controls, nothing observable changes. A test should check that after setup all four editors are read-only, the button visibility stays false, and every entry in list is enabled on the toolbar.